When a column compartment cluster has an inlet valve rated for a lower maximum pressure than its outlet valve, configuration validation should report the inlet/outlet max-pressure error. Today the error can be missed, depending on the order in which a sub-module's role, valve version and installed flag are set. Users then accept a plumbing setup that the lower-rated inlet valve cannot support.

The setter that raises NumColumnValvePositionsSpecified and IsInletOutletPossible also recomputes the three generic-valve flags through UpdateGenericValve_NumPortsSpecified, UpdateGenericValve_NumPositionsSpecified and UpdateGenericValve_MaxPressureSpecified. It does not recompute the non-generic MaxPressureSpecified or NumberOfColumnValvePositionsSpecified flags. The same gap is in a second, parallel setter. If ColumnValveVersion is set before the valve is installed, those two flags probably keep a stale value. Validation probably reads them, so it skips the max-pressure comparison between inlet and outlet. The fix is to call UpdateMaxPressureSpecified and UpdateNumberOfColumnValvePositionsSpecified in both places. That matches how the generic flags are already kept current and is simpler than making validation work around stale state. I also update the comment, which now says only the generic flags are refreshed. While in this area I fix GenericValve_NumberOfPositionsSpecified: it raises a change notification under the wrong name, GenericValve_NumPositionsSpecified, so bindings miss it.

The test builds two G1316C sub-modules in the order a user would: role, then version, then installed. The inlet gets Item9Port8Positions and the outlet gets Item9Port8Positions1200Bar. It then asserts that Validate() returns an entry whose text equals ColumnCompClusterConfigResources.ConfigVerificationError_MaxPressureInletOutletFailed. Comparing against the resource string pins down the exact error, not just that some error exists.